The aim-guide code for the curling shot is hard to follow. It covers both the bounce raycasts and the scrolling guide markers. Almost every local has a meaningless name such as num4, num6, num8, num11, num15, vector2, lhs2, flag and c. Anyone tuning marker spacing, shrink or bounce behaviour has to trace each value by hand first, so small fixes are slow and risky. I want these locals to have names that say what they hold. The guide must look and behave exactly as it does now.

Two routines build the guide. The raycast loop starts from m_Pos[i] and casts along m_Dir[i] with Physics2D.RaycastAll. It skips any hit whose point equals the origin, takes the first "stagecoll" or "bobj" collider, and stores that hit in m_Hit[i]. It then writes the reflected direction into m_Dir[i + 1] and the hit point into m_Pos[i + 1]. The drawing loop sets each LineRenderer between the segment ends. It then walks markers along each segment at a fixed spacing of 8 / m_GuidMax, starting at m_scr. Each marker is rotated to face along the segment, and each one is a step smaller than the one before. Distance left over on one segment carries into the next.

Nothing here is broken. The problem is readability. b and c are the path length and starting scale. num4 and num5 are the per-marker spacing and scale step. num6 is the distance along the current segment, and num8 is the marker index. num11, num13, num14 and num15 are the segment length, the dot product with +Y, the angle in radians and the angle in degrees. flag really means "still placing markers on this segment". I am renaming these to pathLength, scale, spacing, scaleStep, distance, guideIndex, segmentLength, dot, radians, angle and onSegment. num7 becomes passed, num9 becomes scrollShrink, and the vectors become start, end, segment, up, cross, rotation, markerPos and markerScale. In the raycast loop, vector, vector2, hit and vector3 become origin, direction, hits and reflected.

I am keeping this to names only. I could restructure the code, for example by splitting marker placement into its own method or removing the odd `j = hits.Length; break;` pair. But a pure rename can be checked by reading, and a restructure mixed in would hide any change in behaviour. One thing to watch is that the old c is changed inside the loop (`c -= num5`). As scale it still changes the same way, so each marker still shrinks one step after the one before.

Three small expression changes need care. The first is `(Vector2)(vector2 - vector)`, which becomes `Vector2 segment = end - start`. This relies on Unity's implicit Vector3-to-Vector2 conversion, which drops z just as the cast does. Both points use z = -9, so nothing is lost. The second is `Vector3.Cross((Vector3)lhs, (Vector3)rhs)`, which becomes `Vector3.Cross(segment, up)`. The implicit Vector2-to-Vector3 conversion gives z = 0, the same as the explicit casts. The third is the literal 57.29578f, which becomes Mathf.Rad2Deg. That is probably the same float value, but I will check it so the rotation stays exact. The comparisons stay the same: m_scr >= spacing for the wrap, distance >= segmentLength for the carry, cross.z > 0 for the mirror to 360, and the guideIndex < m_GuidMax bound.

No other file should need changes, because every renamed identifier is local. The fields m_GuidMax, m_GuidObj, m_scr, m_Hit, m_Pos, m_Dir, m_Line and m_HitMax keep their names. The existing comments about the 8-over-17 spacing, the self-hit skip and the carried distance still fit, and I will leave them as they are.

A test should fix one aim setup with at least one bounce and a known m_scr. It should record every active marker's position, localRotation and localScale, plus each line's end points, and assert they are identical before and after the rename. A second case should aim so the raycast origin sits on a wall. That checks the self-hit skip still picks the next collider and the reflected direction is unchanged. A third should check that the markers stop once m_GuidMax is reached, even with hits still left.